When a program is written from a recorded toolpath simulation with an output workplane selected, the toolpath points come out unchanged instead of in that workplane. The written program should use the coordinates of the chosen output workplane, so the robot moves to the intended positions.

The constructor that builds a toolpath from a recorded .robsim file passes the Origin workplane on to the main constructor. When it loads the points through NcProgram.LoadPowerMILLPointList, though, it passes Nothing in the workplane slot. So the points are probably read with no transform, while the toolpath still claims that Origin is its workplane. A program written against a workplane such as wp1, offset 100 mm along X, then keeps the raw simulation coordinates. The simplest fix is to pass Origin to the loader, since that parameter seems to exist to carry the workplane. I prefer this to transforming the points afterwards, which would repeat logic the loader already has. I still need to check how the loader treats an Origin of Nothing or an identity workplane, because those cases should still give the raw points. The missing-file check on oPoints stays as it is.

A test should record a simulation and define wp1 at X=100. It should pick wp1 as the output workplane, write the program, and assert the exact coordinates on the PTP and LIN lines of the generated tp1.src.